In the future simple indicative homework form, the encoded "correct answer" stored in each list row is produced by the wrong transform. It ends up encrypted with the transform used for the other value instead of the one built from its own key. It should be encrypted with its own key, or anything reading that column back gets the wrong result.

In PrimaryDevoirFuturSimpleIndicatif, both places that add a row build a second DES provider, desOk, from cleOk. They set its Key and IV and create crypteurOk from it. But the TransformFinalBlock call that produces reponseOkCryptee goes through crypteur, which is probably the transform set up earlier for the other value. So crypteurOk is created and never used, and reponseOkCoder is encrypted under the wrong key. Reading that column back with cleOk probably fails or yields garbage.

The fix is to call crypteurOk.TransformFinalBlock in both spots. I'm not restructuring this into a shared helper. The same copy-paste slip appears in several sibling homework forms, and this file should get the same minimal fix. That keeps each form's behaviour identical apart from the key used.

Rows already saved with the old encoding would still carry the wrong ciphertext, and that probably needs a look wherever they are read. A test should encrypt a known answer through this path, decrypt it with cleOk, and get the original text back.